The code is cluttered with casts that do nothing, such as casting values that are probably already int to int, or float to float. They produce redundant-cast warnings and make conditions harder to read. The dock march checks should lose this noise, and their behaviour must stay exactly the same.

In DockMgr, the march handling casts ships.marchType and ships.state to int before comparing them with the int-cast MarchActionName and MarchState values. One condition checks for a garrison reinforcement march to the player's own point that is in MARCH_GARRISON. The other looks for a matching march in MARCH_GO_BACK and calls SendOneHome. If those fields are plain ints, which the casts strongly suggest but I still need to confirm, casting them is a no-op. I drop the casts on the field side only and keep the casts on the enum constants, since those still convert an enum to int. Other files get the same treatment for redundant int, long, float and string casts.

The risk is a field whose declared type is actually an enum, or wider than int. There, dropping the cast would either fail to compile or quietly change the comparison. So I check the declarations before relying on the compiler alone. A test should confirm two things. A garrison reinforcement at the player's own point still matches its troop entry in _TroopsList. A returning march still reaches SendOneHome exactly once.